The protractor-style annotation in ImageGear.ART has two problems. Its computed bounds around the arc are too large, because the pen width is scaled to page resolution twice. When the second angle falls between 0 and 90 degrees, the arc label is offset to the wrong side along X. Rendering also leaks GDI resources: the image attributes, the scaled font, the text brush and the pen are never released. The bounds should match the drawn arc, the label should sit correctly in that quadrant, and repeated redraws should not accumulate GDI handles.

In the bounds code, `radius` is the smaller of `side1`, `side2` and `ArcRadius`. It is then padded by `renderSpaceBoundBuilder.ScaleToPageResolution(this.Width)`, and the whole sum is passed through `ScaleToPageResolution` again. That scales the pen width twice. The comment above says the width should be added first and the total scaled once. So I add `this.Width` as it is and keep the single scaling step that follows. In the angle-placement branch, the case `angle2 >= 0 && angle2 < 90` subtracts `radius` from `transformedAngle.X`. For that quadrant the offset should move right, so the sign becomes `+=`. The other quadrant branches look consistent, but I still want to check them against the drawn arc.

The drawing routine creates several disposable objects and never releases them. I dispose the `ia` ImageAttributes after its `DrawImage` call. I dispose `scaledFont` and `brush` next to the existing `g.Dispose()` and `bitmap.Dispose()`. I dispose `tempPen` once the arc-drawing block is done, because the arc still uses it. I considered switching to `using` blocks. Targeted `Dispose` calls are the smaller change, fit the style already in the method, and keep each object alive for as long as it is used. An exception thrown mid-draw would still leak, but that is no worse than today.

A test should check that the computed bounds for a known arc with a nonzero pen width match the drawn extent at a non-unit page resolution, since that is where double scaling shows. It should also check that an `angle2` between 0 and 90 places the label to the right of the vertex.